With PosDctMax set to 0.01, card payments through the UnionPay bank-pay screens truncate the offered amount to whole yuan, so 12.37 becomes 12.00. A 0.01 step should keep whole fen, so 12.37 stays 12.37, and the customer is charged the real amount.

Every bank-pay path applies the same truncation for the 0.1 and 0.01 PosDctMax values when IsPayAsSaleTotalAmt is off. The 0.1 case computes amount*100 minus (amount*100 % 10), then divides by 100, so it drops the fen. The 0.01 case uses % 100 instead of a step that matches 0.01. That drops jiao and fen together and cuts the amount to whole yuan, and several comments even describe that behaviour. The intent is clearly a step of one fen. So the modulus in the 0.01 branch becomes 1, which removes only sub-fen fractions, and I correct the comments in each place.

The formula is copied across many payment classes, including two spots in one of them, and every copy has to change or the paths will disagree. I am keeping the duplicated pattern rather than refactoring it, to limit the risk. The existing SelectCardPay test shows that 0.1 gives "12.30". A new case should set PosDctMax to 0.01 and assert that both the value offered in FrmPayAmount's txtAmount field and Pay_amount stay 12.37.